The glTF schema classes reject valid files. Reading fails whenever an optional member is missing. Examples are a file that has only its asset, with no scene, buffers, nodes or accessors, a buffer without a uri, or an accessor without "normalized". Those members should be allowed to be absent and read back as null. A MAT2 accessor type should also survive a round trip as MAT2.

Right now the root object marks buffers, bufferViews, scene, scenes, accessors and nodes with Required.Always. Json.NET therefore throws when any of these keys is absent or null, and the doc comments state that on purpose. None of these are required by glTF, so a minimal file containing only its asset cannot be read. The same over-strictness probably sits on Buffer.Uri and Accessor.Normalized. I'm dropping the Required setting rather than switching to something like DisallowNull, because a missing key should simply leave the field null. The fields are already nullable (List, int?, bool?), so no type changes are needed. The comments describing the old rule also have to be rewritten.

In the accessor type enum, MAT2 is set equal to VEC4. The two share a value, so MAT2 probably serializes as VEC4. Giving MAT2 a distinct value of 5 fixes that. A test should read an accessor with only componentType, count and type set to MAT2. It should check that Normalized is null and that serializing it again writes "MAT2". A second check should read an asset-only document and assert that Scene is null.